The vendor and customer creation and update code in this QuickBooks Online integration uses misleading local names. The parsed result tables are called "venders", misspelled, and in the customer-add path a CustomersDataTable is also named "venders". Anyone reading or debugging these methods has to stop and check what the variable really holds. I'd like the names to say what they hold, with vendors called vendors and customers called customers, so the code reads correctly. Behaviour should not change at all. That includes the response parsing, the ID handling and the updates to the cached vendor and customer lists.

Each of these methods posts XML, then parses the reply into a typed table through ParseResponse using "Vendor" or "Customer" as the element name. It then reads row zero for ListID and FullName, and in the vendor methods for EditSequence too. In the two vendor methods the table is a VendorsDataTable named "venders". In the customer-add method the table is a CustomersDataTable that carries the same "venders" name. That last one is the real source of confusion: a reader scanning customer.ID = int.Parse(venders[0].ListID) could reasonably think a vendor row is being used to set up a customer.

The fix is a rename only. In the vendor methods I'll use "vendors", and in the customer method "customers". I thought about a more neutral name such as "parsed" or "result", which would fit all three places. I'm choosing the type-matching plural instead because the surrounding code already pairs the singular "vendor"/"customer" with the cached _AllVendors/_AllCustomerJobs. It's also cheap to widen this to the nearby local names that have the same kind of problem: "gooodXml" becomes "cleanXml", "billProm" becomes "filterNames" and "deptranRec" becomes "billPaymentRow". In the journal and deposit line builders, the explicit (double) cast on the positive branch of the absolute-value ternary can go. That's fine if amount is already a double, which the unchanged -amount branch and the assignment to double A suggest, though I'll confirm the parameter type before dropping it.

Edge cases are about scope, not logic. Every reference has to be renamed together, or the build breaks. In the first vendor method the name is used for ListID, EditSequence and FullName. In the update method it is used for ID, EditSequence and FullName. Neither vendor method already has a local called "vendors" that would clash. The parameter is the singular "vendor", so the new plural name is distinct. The same holds for "customer" versus "customers". The existing behaviour stays as it is, and this is not the change to alter it. int.Parse still throws on a non-numeric or missing ListID. The update path still adds a new row rather than replacing one. The customer cache's changes are still not accepted in that method.

Nothing outside these locals depends on the names. They are method-scoped and never passed on by name, so no callers need to change.

No new test is really needed for a rename. The important check is that the project compiles and the existing behaviour holds. I'd want confirmation that adding a vendor still sets ID, ListID and EditSequence from the parsed row and appends a row to _AllVendors. Adding a customer should still set ID from the parsed Customer element and add a row to _AllCustomerJobs. If there's a harness that feeds canned XML into these paths, running it before and after is enough to pin that down.